The scene handlers build chat lines with ChatTextData.NewAsSourceLanguage and still pass the alignment as a named argument called horizontalAlign. That parameter is now named hAlign, so these calls no longer compile. Update them so the wrong-answer response and the question text keep their right and left alignment.

In Sc001Game002, DoOnIncorrect sets the angry expression on the right and then says WRONG_RESPONSE with a right alignment. When the loaded question is not null, the question text is built with a left alignment. Both calls pass the alignment by name, using horizontalAlign. Because the factory's parameter is now called hAlign, a named argument with the old name is a compile error. I am keeping the named form and switching the name to hAlign. Passing the value by position would depend on the factory's parameter order, which I would still need to check, so the rename is the safer edit.

The values themselves stay the same: RIGHT for the wrong response and LEFT for the question. SetExpression takes its alignment positionally, so it needs no edit. Sc001Game001's DoOnIncorrect has the same call, and I am updating it the same way. Any other caller that still uses horizontalAlign probably needs a search as well. A clean compile is the main check here. A quick scene run would confirm that both lines still render on the correct side.